Each new tilemap piece spawned during scrolling ends up further back in depth than the one before it. Over time pieces drift away from the camera plane. Every spawned piece should stay at the same z as the piece it stacks on, so the map keeps a constant depth.

When a new pair of foreground and background tilemaps is spawned, InstantiateTileMaps gets secondaryActiveBackground.transform.position plus spawnPosition. That adds the whole vector, z included. So each piece inherits the previous piece's z and also gains spawnPosition's z, and the offset builds up with every spawn. The existing comment says this adds 10 units per piece. The stacking only needs the vertical offset, so I want to add only spawnPosition.y and keep the upper piece's z unchanged.

I could zero z inside spawnPosition itself. But spawnPosition may be used elsewhere, such as for the first pieces, and probably needs a look before I touch it. So I build the offset locally from y alone and leave out x as well, since spawning only moves vertically. The comment above the call should be updated to match.

A test should check that every piece under "Map" keeps the same z, 10, after several spawns.